The add-in test classes each set up a registry-backed log monitor on the shared ThisAddIn statics before running, which ties the tests to ServiceClient and the registry. The tests should exercise their code without that logging setup.

Right now the LanguagesTests constructor assigns ThisAddIn.LogMonitor a new LogRegistryMonitor before it builds its registry key and folder paths. ProductsMngmtTests and several ContentTests methods do the same. That one assignment is the only reason these files import ServiceClient. It also writes a shared static that every test in the "AddIn statics" collection sees, so the order tests run in can change what state they inherit.

I want to drop the assignment and the ServiceClient import from all of these files together, not swap in a stub monitor. A stub would keep the same static write. Before I do, I still need to check that the code under test (ProductsMngmt, ContentManager, and the language lookups) runs correctly when LogMonitor was never set by the test, probably because it is null or set up elsewhere. The existing assertions should still pass unchanged, and they should pass whether these tests run alone or together.